The CreateUser account tool has several defects. Deleting an account corrupts the users file when a password equals the deleted name. Loading more than 1000 account lines fails. Writing port.js fails when C:\WebRoot is missing, and account write errors never reach the user. All four should work reliably.

The delete routine reads the users file one line at a time and keeps every line that does not equal cbUser.Text. It assumes names and passwords alternate, but it compares every line, passwords included. So a password that happens to equal the chosen name gets dropped and the pairing shifts. I want the loop to treat each kept name and its following password as one record: store the name, read the next line into userItem[i + 1] and advance by two. I think the match branch already skips the deleted account's password line, but that still needs a look. The test should use alice with password "bob", delete bob, and expect alice, bob, carol, pw3 in the file and alice and carol in the list.

The loader writes into a fixed string[1000] and has no bounds check. I'll grow it with Array.Resize whenever x reaches its length. That keeps the rest of the code working on an array instead of changing it to a List. For port.js, I'll call Directory.CreateDirectory on C:\WebRoot\ before FileInfo.Delete, since that call is harmless when the folder already exists. In appendFile the catch only writes to the console, so I'll add a MessageBox showing ee.Message as an "Account Error".